When a list of words is given as text, line breaks currently stay inside the entries: a word list written one word per line, or with a carriage return, produces entries that carry stray newline characters. It should be split on any white space, so each entry is just the word itself.

AddEntries splits text on space, tab, comma and semicolon when split is set, and adds every non-empty piece to the native string set through SetText and cxq. Carriage return and line feed are not separators. So "alpha\r\nbeta" becomes one entry containing the line break. A newline that follows a separator also leaves a piece that is non-empty but holds only white space, and that piece is still added. I add '\r' and '\n' to the separator array. I also change the guard from IsNullOrEmpty to IsNullOrWhiteSpace, so an all-white-space word is dropped in both the split and unsplit cases.

Splitting on white space in general (a null separator array) would also work. But it would drop the explicit commas and semicolons unless I listed them again, so extending the current array is simpler. I update the summary comment to say "white space". A test should check that multiline input, including CRLF and a trailing newline, yields clean entries with no blank ones. It should also check that unsplit text made only of white space adds nothing.